The stock-count (盘点管理) history list drops records from the last day of the chosen date range. If a count was made on the end date at any time after midnight, it does not appear. The range should cover the whole end day. Separately, closing a finished count that was opened as a new or draft sheet can crash. This happens when the second group of the history list view is empty, because the close animation tries to aim at a tile that does not exist. That close should no longer fail when the group has no items.

The query builds date1 and date2 as "yyyy-MM-dd" strings from dtp_日期1's _BeginDate and _EndDate. It then filters View_PanDian with DateCheck >= date1 AND DateCheck <= date2. DateCheck is probably a datetime, so the bare date string compares as midnight of the end day, and any check recorded later that day falls outside the range. The usual fix is a half-open interval: move date2 to the day after _EndDate with AddDays(1) and change the upper bound to a strict less-than. That keeps the whole end day, including times up to the last fraction of a second. Formatting the end as "23:59:59" is the other option, but it can miss sub-second values, so I prefer the half-open form. The start bound stays as it is.

The second problem is in the close path. When _oPanDian is set, 盘点结束 == 1 and Is_新增或打开草稿单操作 is true, the code reads lstv_历史盘点.Groups[1].Items[0].Position to compute _ClosePoint. If that group has no items, perhaps because the new date filter or the data returns nothing for it, indexing Items[0] throws. I add a check that Groups[1].Items.Count > 0 to the same condition. When the count is zero, the code then skips this branch instead of crashing, and whatever the other branch does for the close point still needs a look. The code still assumes Groups has at least two entries, so that is worth confirming where the groups are created.

A test should cover several cases. A record stamped late on the end date must show up, and a record at midnight of the following day must not. A record exactly at midnight of the start date must be included. Closing a finished new or draft sheet while Groups[1] is empty must not throw.